Objects tagged "zal" are fill shapes, but the code that loops over them calls them "brushes" and "brushes1", and stores their color in a variable called "gg". This misleads anyone reading the color-setting and screenshot code. The names should say what the objects are, with no change in behavior.

In setcolor, the loop finds every "zal"-tagged object. For each one whose mama component has imSelected equal to 1, it copies the MeshRenderer material color into gg, overwrites it with tra, and writes it back. The array is named brushes, but these objects are fills, not brushes. The name gg says nothing at all. I rename the array to fills and the local to fillColor. I keep the read-then-overwrite shape rather than assigning tra directly, so the change stays a pure rename and cannot alter behavior. The tag string "zal" has to stay exactly as it is, since it probably matches tags set up in the scene.

ShootCamButt has the same problem with brushes1. There the array is filled before the render, to hide the fill renderers, and the same array is looped over again afterwards to show them. Both uses must be renamed to fills together, or it won't compile. No test is needed beyond checking that selected fills still take the chosen color and that fills are still hidden during capture and visible again after it.